The gamma dialog for the gigabit card settings does not work end to end. Opening it with a configuration file (.ycfg) shows nothing from that file, because the load step reports success without reading anything. The gray-level selection also sets the wrong maximum for the start and end values. Pressing OK neither keeps the edited gamma value, level, start value, linear flag or curve, nor closes the dialog. The dialog should show the gamma settings stored in the file and use the correct value range for the chosen gray level. OK should write the settings and the computed curve back into the card's setting data and close.

The load method takes a file name, but its try block only returns true, so the gamma model keeps whatever defaults it had. I plan to read the file into a CGigabitSettingData with CUtilities.LoadFromXml. If that read yields null, the method returns false. Otherwise it copies m_nGammaValue, m_nGammaLevel and m_nGammaStart into the model, treats m_nGammaLiner equal to 1 as IsLine, and then runs method.CalculateGamma so the displayed curve matches what was loaded. The existing catch still covers a file that cannot be parsed.

GraySelectChanged currently computes the maximum as 2 to the power of GrayLevel, minus 1. GrayLevel is probably an index into the list of bit depths rather than the bit count itself, so a small index gives an absurdly small range. I will offset it by 12, so index 0 gives 4095. The mapping from each list entry to its depth still needs checking against the combo box items. The existing reset of StartValue to 0 when it exceeds the new maximum stays as it is, and EndValue and GammaMaxValue follow the new value.

For OK, I want a command that saves into m_cgigabitSettingData and then sends a message with the "On_OK" token. That token fits the Messenger pattern, which this view model does not use yet. Whether the hosting window registers that token and closes on it still needs a look. Before writing, I recalculate the gamma. Otherwise, if the user changed parameters without triggering a recalculation, ListGammaData could be stale and the stored curve would not match the stored parameters. The save step writes the gray level, the four gamma parameters and the table. Each entry goes in as two bytes, low byte first. I take only the RED component, probably because the card uses a single curve for all channels, but that should be confirmed. The loop indexes m_byGamaTable at twice the list count, so the array must be at least that large. I need to verify the allocation in CGigabitSettingData.

Tests should pin down several things. Loading a file with m_nGammaLiner set to 1 should give IsLine true, and any other value should give false. A null load should return false and leave the model unchanged. GraySelectChanged at index 0 should yield 4095 and reset an oversized StartValue. After OK, the byte table should hold each RED value split into low and high bytes, and the message should be sent.